The report/line recorder setup in DBReportPro leaves the per-curve arrays (line colours, line styles, factors, offsets, line modes, display values, scale field numbers) without storage. Using a curve then probably fails or shows nothing. Each curve should get its own entry, so curves can be configured and drawn.

In this initialisation routine only the per-column arrays (pr_headers, pr_isNumericType, pr_pvHashKeys) are sized, each with MAX_ABSOLUT - 1 as the upper bound. The curve-related arrays pr_lineColors, pr_lineStyles, pr_factors, pr_offsets, pr_lineModes, pr_displayValues and pr_ScaleFieldsNr are never sized here. Unless some other path allocates them, they stay Nothing, and any indexed write or read throws. That is probably why curves do not come up. I will ReDim them next to the others so all setup happens in one place.

They are per curve, not per column, so I size them with MAX - 1 rather than MAX_ABSOLUT - 1. I still need to check that every loop over curves stays below MAX, and that no other code later redims these arrays with a different bound. A test should build the object and then set and read all seven arrays at index 0 and at MAX - 1 without an error.